The skill effectors spell out long fully qualified names for scene types, such as Scene.Body.Body and Scene.Buff.Buff, in every Use method. This clutters the code and is inconsistent. The frost effector should use the short names the way its sibling effectors now do, with no change in behaviour.

The frost effector's Use takes a Scene.Body.Body and builds a new Scene.Buff.Buff(skill, time). It then sets the id to skill.uniqueID + "_" + skill.id and applies frost and ice resistance. The qualified names are noise. The sibling effectors (the palsy, stun and attack/defense ones, plus the new stun and sucking-HP effectors) are moving to plain Body, Buff and Role, so this file should match. I will change only the parameter type and the constructor call to the short names. The body of the method, including the id format and the whitespace check on effectObject, stays as it is.

This only works if the short names resolve. The namespace imports or global usings that bring in Body and Buff still need checking. I also need to make sure Buff does not become ambiguous with a namespace segment inside Assets.Scripts.Manager.Skill.Effector. Nothing changes at runtime, so the real test is that the project compiles. After that, a frost hit should still add one buff carrying the same id, frost and resistance values.